Every test that runs in a fresh load context has to repeat the same setup and teardown. It points the engine's folders at the host's copy, quits the player at the end, and takes the captured console and the root path as parameters. This makes the Lua tests noisy, and it is easy to forget the quit at the end, which leaks the engine's state into the next test. I want each fresh-context test body to take no arguments. It should rely on the host for folder setup and for quitting the player, and it should capture its own log only when it needs one.

Right now `RunFresh` in the test host loads the test assembly into a fresh context and calls the named method with a `StringWriter` log, plus whatever extra args the caller gives. The Lua tests pass `host.Root`. Each body in `LuaTests` then calls a private `start(root)`. That sets `Application.RootOverride` and `Application.RunOverride` and creates the "Launcher" start scene. Each body has to remember to call `PlayerLoopStandIn.Quit()` as its last line. If an assert throws before that, the quit never runs. `RunFresh` also references `Launcher` through `GC.KeepAlive` to make sure that assembly is loaded, which is a concern specific to these tests and does not belong to the host.

I'm moving the folder overrides and the quit into the host. `RunFresh(type, method)` now invokes a private static method on `TestHost`'s copy inside the fresh context. That method sets both overrides from the root and invokes the test method with no arguments. It calls `PlayerLoopStandIn.Quit()` in a `finally`, so a failed assert still shuts the player down. It has to run inside the fresh context, because otherwise the overrides and the quit would act on the default context's engine statics. Console capture stays with each test: a body that wants the log does `using var log = new ConfigTests.CaughtConsole()`. Bodies that don't need the log can skip it, and I expect the new engine tests not to use it. The `GC.KeepAlive(typeof(Launcher))` call moves into each Lua fact, which leaves the host free of the Launcher dependency. `start` goes away, and each body creates the "Launcher" start scene itself. I could have kept a helper for that, but it is one line.

In `missionLibrary` I replace the `frames(() => false, 0.05)` spin with a single `PlayerLoopStandIn.Tick(0.02f)`. One tick should be enough to run `MissionSystem.Start`, which registers `LuaMissionLib`. That makes the test deterministic and stops it burning wall-clock time. `scenes` still uses `frames`, since it waits on a real condition. The `System.IO` using in this file is no longer needed.

The config tests have to follow the same shape: parameterless bodies, paths from `Application.dataPath`, and the log from `CaughtConsole`. The tests should still pin down that every `LuaMissionLibAot` delegate field is non-null after a tick. They should check that the bag lookup and the player level answer from the player data, and that the launcher reaches `GameManagerHotfix` and loads both scenes by name. A failure message can still include the log, because `CaughtConsole` keeps the text.